The line re-sort at the end of this controller action uses the unclear names `detailGroup2` and `orderedList2`. The "2" suffix suggests a second copy of something and makes the code harder to follow. The names should say what the values are, and behaviour must stay the same.

The block takes `busItem.Childs[0]` as the group that holds the order lines. It orders that group's `Properties` by the "Completed" entry and then by "FirstLocation", clears the collection and refills it with the sorted list. After that the business item is serialized into the response. The comment notes that this runs even when no plate was found, so an unknown SU still gets a 200 with only the line order changed. The names `detailGroup2` and `orderedList2` do not say that these are the line group and the sorted lines. The suffix probably just avoids a clash with similar names elsewhere in the method. I still need to check that nothing in scope is already called `lineGroup` or `sortedLines`.

I am only renaming, to `lineGroup` and `sortedLines`, and changing no logic. The sort keys, the clear-and-add step and the formatter all stay as they are. Existing tests for this endpoint should pass unchanged. The one thing worth pinning down is that an unknown SU still returns 200 with the lines ordered by Completed and then FirstLocation.